Assigning a DateTime of Kind Local to `lastModified` on the calibration data objects throws on any machine whose time zone offset is not zero. Setting a local time should store the same instant in UTC instead of failing. UTC and unspecified values should keep their current handling.

Today the `lastModified` setter builds `new DateTimeOffset(value, TimeSpan.Zero)`. For a Utc or Unspecified value this pins the ticks to offset zero. For a Local value, the constructor requires the given offset to match the machine's local offset. So it throws wherever that offset is not zero. The getter returns `lastModifiedOffset.UtcDateTime`. The existing comment even tells callers to pass UTC, but nothing enforces that.

I will convert only when `value.Kind` is Local, using `ToUniversalTime()` before building the offset. I am not calling `ToUniversalTime()` unconditionally, because that would treat Unspecified values as local and shift them. Unspecified values would change meaning. Ambiguous local times around daylight-saving changes resolve however `ToUniversalTime` decides.

The same setter pattern is repeated across many Realm object classes, and their comments are inconsistent. Each one needs the same fix and an updated comment.

A test should cover three cases. A Local value under a non-zero offset should not throw, and `lastModified` should read back as the same instant in UTC. A Utc value should be unchanged. An Unspecified value should keep its ticks.